In several match modes, `ModelMatchs` counts each confirmed part but does not return the part's transformed contour or its match score. It should. The test covers modes 1 through 4: square or triangle main model, confirmation by the other models, and optionally a round mark that sets the angle. In those modes the caller gets back a match count but empty or short contour and score lists. Because of that, callers cannot draw the found parts or check how well each one matched. Every confirmed part should produce one contour (X and Y) and one score.

Within these match-mode branches, each confirmed candidate with `Go == true` increments `matchNum`. The code then builds `hv_Mat2d` from the model angle and center and pushes `MyModelParam.CounterPointsX/Y` through `AffineTransPoint2d` into `CountersPX`/`CountersPY`. The comments say the points are "added to the contour array", but the result only sits in those HTuple locals, which are overwritten on the next candidate. Nothing is appended to `AllCountersPX`/`AllCountersPY`. In two of the branches, nothing is appended to `MatchScores` either. The count and the lists therefore fall out of step.

The fix is to append the contour right after each transform as `CountersPX.ToDArr()` / `CountersPY.ToDArr()`. That way the caller gets a plain `double[]` per part. In the two branches that miss the score, I also add `MatchScores.Add((int)...m_score[i])` next to `matchNum++`. The score must come from the model set that was the main match in that branch: `MyShapeMatchsAll[1]` in the triangle-main branch and `MyShapeMatchsAll[0]` in the other one. It should not come from a confirming model. The cast to int follows how the list is probably consumed. I still need to check that the first branch already adds its score somewhere earlier, so that I don't record it twice. I add the contour only where `Go` is true, so the counts line up with `matchNum`.

A test should teach parts 0, 1 and 2, run each mode from 1 to 4 with `FTCount = 3`, and assert the following: one match, exactly one entry in each of px, py and scores, a score of at least 90, and contour points that land on the part's corners.